The static `Instance` fields for the chart metaclasses `MetaTRChart` and `MetaTSmithChart` are declared in a separate block at the top of the file, away from the classes they belong to. Keep them with their classes so each class can be read and maintained in one place.

Right now a stray `namespace EvsaDex` block sits at the top of the file, ahead of `namespace TalleRel`. It reopens the partial classes `TRChart.MetaTRChart` and `TSmithChart.MetaTSmithChart` only to declare `public static new MetaTRChart Instance` and `public static new MetaTSmithChart Instance`. The real metaclass bodies, which derive from `TCustomRChart.MetaTCustomRChart` and set `FInstanceTypeHandle` in their constructors, come much later. Someone reading those classes cannot see the `Instance` field that hides the base member.

I'll move each declaration into its own metaclass body, just above the constructor, and drop the leading block. Because the classes are partial, the compiled output stays the same: same type, same `new` modifier, same static field. If anything else still declares `Instance` in these partials it would now cause a duplicate-member error, so that needs a look. A build that still resolves `MetaTRChart.Instance` and `MetaTSmithChart.Instance` to the derived types is enough to confirm it.